The type that represents an annotation field name, the object carrying `PropertyNameId` and `Name` that field sets return, has an opaque name, `orNl.qrNj`. Anyone reading the annotation selection code, the page note export, or the filter-column handling has to guess what it stands for. The type should have a descriptive name that says it is document property-name data. Every place that declares, casts to, or constructs it should use that name. Behaviour must not change: field lookups, selections and persisted maps should work exactly as before.

This file reads the annotation field sets, `DiagramObjectAnnotationFieldSet` and `PageFragmentAnnotationFieldSet`, through `Dn6r().bn6t()`. It builds `SortedList` maps from each field's `PropertyNameId` to its `Name`. Later it resolves persisted GUIDs back to fields with `fieldSet.An6H(id)` and falls back to the stored name when the lookup returns null. Every one of those variables is typed `orNl.qrNj`, a name that says nothing about what the object is. The same type shows up in other code as a filter column, a page-note entry, and a factory product keyed by an id.

I want the type itself to carry the meaningful name, `DocumentDataNames.PropertyNameData`, rather than add an alias or a wrapper. An alias in one file would leave the other consumers unreadable, and a wrapper would add a layer for no gain. That means the rename has to reach every reference. This includes the foreach loops and `An6H` results here, the `as` casts in the selection and filter code, the generic `Select<,>` arguments, the `K2TU` and `Ejec` parameter types, the `using orNl;` directives that become `using DocumentDataNames;`, and the factory branch that constructs the object for its id. Files with a `using` directive can use the short name `PropertyNameData`. I still need to search for any remaining `qrNj` or `orNl` references, including string-based ones. The identifier `qrNj2` and comments such as "either a qrNj" are local text and can stay for now, though the comment is worth updating.

The field names are stored in persisted maps keyed by GUID, not by type name. Saved settings should therefore still load, but it is worth confirming that nothing serializes the type name. A test should round-trip a saved selection: persist diagram-object and page-fragment selections, reload them, and check that the same fields resolve by id. It should also check that a missing id still falls back to the stored name.